Since the project moved to a newer Entity Framework Core, the raw SQL calls in the Registration controller and elsewhere are obsolete or no longer compile. The build should be clean against the new EF Core, and registration apply and clear must still empty the Registration table.

Both Apply and Clear in RegistrationController run a fixed "DELETE FROM Registration" through Database.ExecuteSqlCommand. Newer EF Core marks that method obsolete and splits it into ExecuteSqlRaw and ExecuteSqlInterpolated. The statement here has no parameters and no interpolation, so ExecuteSqlRaw is a one-for-one swap. The interpolated form would need a FormattableString and brings no benefit. Elsewhere the code builds SQL by concatenating table names and where clauses, and some calls pass an IEnumerable<DbParameter>. Only the Raw overloads accept that shape, so I use ExecuteSqlRaw everywhere for consistency. That keeps the SQL text and parameter handling exactly as they are today.

The same upgrade breaks FromSql on the per-session DbSets. Those sites need FromSqlRaw, routed through a typed fromSqlRaw<T> on the db context that takes the session's entity type. The update and delete controllers and the CSV import paths need the same rename. A test should pin down that Apply still clears the Registration table before writing the new device and op-mode rows, that Clear leaves it empty, and that the update paths still report the affected-row count they rely on.